The test methods in the level tests carry numeric prefixes such as Job12_ through Job24_ in front of otherwise descriptive names. The selection tests do the same with Job1_ through Job11_, and one is prefixed Mended_. These prefixes say nothing about the behaviour being checked. They read like leftover bookkeeping, and they clutter test runner output and failure reports. The names should describe only the behaviour under test, so a reader can tell what broke from the name alone. Each test's body and assertions should stay exactly as they are.

Today every fact in the level test class is named with a JobNN_ prefix followed by a readable sentence. The sentences already describe the behaviour, for example BriefingTimerAndKillsPlusTargetCompleteTheLevel or AVehicleReachingItsTargetFailsTheLevelOnce. The prefix adds nothing a reader can use. It runs Job12 through Job24 here and continues the Job1 through Job11 sequence in the selection tests. The numbering spans two classes, so it probably tracked a work list rather than anything about the code. That makes it misleading when a single class is read on its own.

The need is purely readability. Runner output and failure listings show the method name. A name like Job17_EnoughDamageKillsOnceAndAKilledFriendlyFailsTheLevel forces the eye past a meaningless token first. It also implies an ordering that xUnit does not honour, since facts are not guaranteed to run in declaration order. Anyone who thinks Job13 depends on Job12 having run first would be misled.

I will drop the prefix and keep the descriptive remainder unchanged. I considered other options. I could rename the tests more thoroughly. I could use the DisplayName property on the Fact attribute. I could keep the numbers and group the tests by trait. DisplayName would leave the clumsy method identifiers in place and split naming across two spots. Rewording the sentences is outside what is needed, and it would make the change harder to review. Stripping the prefix is the smallest edit that gets the benefit. The same treatment applies to the selection tests, including the one prefixed Mended_. That word is unclear in meaning and equally unhelpful, so its name becomes AClassToggleViewsTheFirstWeaponOfItsRange.

There are a few edge cases to check. After removing the prefix, no two facts in one class should end up with the same name. The names here are distinct sentences, so that holds. A clash between the two classes would not matter, because they are separate types. I also need to look for anything that refers to these names as strings. Examples are a filter in a build script, a CI configuration that selects tests by name, or documentation that lists them. The tests themselves only use the Fact attribute, so reflection over the names is unlikely. A search of the project is still worth doing before finishing.

Nothing in the method bodies changes. The setup, such as new LevelScene(), the Play() calls, and assignments to Constants.currentLevel or s.objective.TotalKills, stays as it is. So do the assertions. The renames span several files: the level tests, the selection tests, and probably other test files that follow the same Job convention. All of these should be handled together so the convention does not survive in half the suite.

No new test is needed to pin this down, because behaviour is unchanged. The check is that the suite still compiles and the same number of facts are discovered and pass as before. If the runner's discovered count drops, a rename collided or an attribute was lost. The other thing to confirm is that no test-selection filter silently stops matching, since that would quietly exclude tests rather than fail loudly.